The challenge-reward test asserts the experience gain with an arithmetic expression that tries to account for level-ups. It is hard to read and easy to get wrong. The test should plainly confirm that claiming the reward moves a new player up a level.

Right now the test records `WM.sharedMoney` and `Player.skillManager.currentExperience` before `done.ClaimReward()`. Afterwards it checks that the old XP plus 25 equals the current XP plus 25 times (currentLevel − 1). That formula only holds if each level costs exactly 25 XP and experience above that cost carries over on level-up. Both are assumptions about skill-manager internals. The check says nothing readable about what the reward should actually do, and it probably breaks or passes by accident if the level curve changes.

I'm keeping the credits check (+250) as it is, and also the checks on `spawnedChallenges.Count` and `challengesCompleted`. I'm dropping the captured XP and instead asserting that `currentLevel` is 2, with a comment that 25 XP lifts a new player to level 2. This pins the observable outcome for a fresh player. It still depends on the player starting at level 1 and on 25 XP being enough to reach level 2, which I should confirm. No other files need to change.